The order input form does not line up with the shared common libraries the rest of the application uses. It inherits from, and calls into, a set of descriptive names for the base form, system flags, search dialogs, focus handling, definitions, slip master helpers and control defaults. These probably do not resolve, or at least differ from the modules other screens share. I want every part of the form to refer to the shared common modules directly, so it builds against the same framework as everything else. What the user sees and how the form behaves must stay exactly as it is now.

Right now this part of OrderInputForm inherits CommonFormBase. It reaches shared functionality through several qualifiers: SystemFlags for the feature flags (gkinoJYU_USE_NOUKIMEISAI, gkinoJYU_USE_NOUNYUSAKIADR, gunyKNSK_INIT_URI_NOUNYU), ItemSearch for the staff, delivery-destination and description lookups and their result structures, and FocusHelper for moving focus on Enter. It also uses Definitions and MasterDefinitions for enums, SlipMaster for the slip-type index lookup, and ControlDefaults for colours and the dropdown check. The logic built on these is sound. The only problem is the names it goes through. They are probably not what the common library exposes, because the rest of the project refers to FRM_COM01_001, FK01, FK02, FK07, FKDef, MstDef, Com09 and CtlDef.

I could keep the descriptive names by adding thin wrapper modules or Imports aliases that forward to the common modules. That would leave one more layer to maintain, and this form would still differ from every other screen. Pointing straight at the shared modules is simpler, and it is how the neighbouring partial files of this form are being written. So I am replacing each qualifier with its common-module counterpart and leaving every argument, comparison and branch exactly as it is.

The main risk is in the enums. ItemSearch.UsageFlag.SiyoOn becomes FK02.FK02Siyokbn.SiyoOn, which is a different enum type passed to FK02_Search_Tanto and FK02_Search_Nounyusaki. I need to check that the parameter type matches and that SiyoOn carries the same meaning. The same check applies to genmKnskInitUriNounyu (TanJigyou, Toksk), genmGenKakeFl (Cash, Kake), genmTaxProcFl (DenSoto, DenMeisaiSoto) and defFindSiyoKbn now coming from FKDef and MstDef. If a member value differed, the Select Case branches would quietly choose a different path: the search filter, the slip-type index for "420" or "410", or whether tax is added into lblGokeiKin. The shared result variables gusrFK02_Tanto, gusrFK02_Nounyu, gusrFK02_Tekiyou and gusrFK02_NounyuCdTop also have to be the same shared state the FK02 search routines fill.

Because OrderInputForm is a partial class, every part that names a base type has to name the same one. Otherwise the compiler rejects the class. The other OrderInputForm files (copy-add, closing and ini handling) need the same switch to FRM_COM01_001, FK01, FKDef and Com05, and ProcessingInputForm needs its base changed too. MDL_Main.g_sMemo and the unqualified GetTokskStruct stay as they are. I should still confirm that GetTokskStruct resolves through the new base class.

Some edge cases must survive unchanged. In the staff F4 handler, a non-zero search result leaves every field untouched, and the update button is enabled only when the chosen code differs from the one typed. Typed delivery codes are validated with no customer or business filter. Address fields are filled only when the address flag is on. An empty description code leaves the names in place. Focus moves after the memo dialog whether it was confirmed or cancelled. The memo button colour switches between the on and off colours depending on whether the memo is blank.

For testing, the first requirement is that the whole project builds with all partial parts agreeing on the base. After that I would check behaviour: an F4 pick of the same staff code does not enable update while a different code does. The delivery search honours the TanJigyou versus Toksk setting, and the address fills only with the flag on. Switching cash and credit selects the 420 or 410 slip type, and tax is added to the total only in DenSoto and DenMeisaiSoto. Enter and Shift+Enter still move focus forward and back, and keys go to an open dropdown rather than to the grid handler.